When a git fetch of an installed extension fails and nobody is listening for reference-name updates, the failure goes unreported. Fetch-status listeners never hear Failed, and anyone waiting for the fetch to finish waits forever. The failure should always be reported, with the error message attached.

Today ProcessCallerFailed puts everything inside the check for EventUpdateReferenceNameHandler. Logging the exception message as a reference-name line, calling SignalCompletion(false) and raising EventFetchStatus with EFetchState.Failed all happen only when that handler has a subscriber. A caller that subscribes only to EventFetchStatus, as the new GitUpdatesTests FetchAndWait helper does with a ManualResetEventSlim, never gets Failed and never sees completion signalled. Even when Failed is raised, the message argument is null, so the listener cannot say what went wrong.

I'll leave only the reference-name logging behind that handler check. SignalCompletion(false) then runs every time, and Failed is raised whenever EventFetchStatus has subscribers, now carrying e.Exception.Message. A test should fetch from a remote that cannot be reached, with no reference-name subscriber. It should check that the status listener gets Failed along with a message that isn't empty, and that the wait does not hang.